The recognition workflows disagree about which logatome type marks the entry to leave out of a sequence: some filter one type, others another, and the domain enum they rely on is changing. The test-sequence syllable list should skip the same special entry everywhere, so every step shows the same real syllables.

Today this SequenceLogatoms property filters the test sequence's RecognitionLogatomes by dropping entries whose LogatomeType is SpeechReceptionThresholdStimulus. Sibling workflows drop NoLogatome instead, and the training workflows pick out the UnknownLogatom with SingleOrDefault on one of those same types. The domain LogatomeType is being reworked, and the special entry is now keyed on A_a. The name does not explain itself, so I rely on how the export treats it: A_a is mapped to Unclear. I am bringing every workflow onto that one member, rather than keeping two markers and patching each filter by hand, so that they cannot drift apart again.

Here only the predicate changes. The property still uses Where, so it is still evaluated again on every read. The doc comment still speaks of the threshold stimulus, and it needs a look to see whether that wording still fits. The public export mapping and the renamed termination types have to move in step. A test should build a test sequence with one A_a entry and several ordinary entries, then assert that SequenceLogatoms returns exactly the ordinary ones, in their original order.